Before a transform is created, the user should be warned that extra files and imported settings will be lost. The settings part of that check must use the settings import page's own import mode, so a "no import" choice is recognised reliably.

Right now, the transform warning sets bSettings by comparing panelSettingImport.ImportMode with UserControlImportSetting.ImportType.NoSetting. The settings import page now exposes ImportMode as its import_mode enum, with NONE, INSTALLED and SHARED. Other places are moving to it too: a Code.ImportSettingsMode.DoNotUse check becomes import_mode.NONE, and a saved "Nothing" value now loads as NONE instead of DEFAULT. So the old ImportType name no longer matches what the control reports. I compare against import_mode.NONE, so both INSTALLED and SHARED count as imported settings and trigger the warning. I don't try to keep or map the old enum, since a second name for the same state is what caused the mismatch. The obraVan.Forms import here is probably no longer needed, so I drop it. The build will confirm that.

A test should pin down four cases. With no extra files and mode NONE, there is no warning. With INSTALLED or SHARED alone, there is a warning. Extra files alone still warn, whatever the mode.